Three things go wrong in the graph windows and the extension editor. When objects are read in the background after a mouse action on a graph, the status bar text is probably changed from the worker thread rather than the UI thread. That risks cross-thread failures in WinForms. An active extension whose code compiles with only a warning, such as an unused local variable, seems to be rejected. Dragging a single object over the projection graph does not offer a copy drop. It should, just as dropping several objects does. All three should work.

The background work that reads objects for a graph after a mouse-up on a vertex seems to write to the main frame's status directly. Elsewhere the code already marshals this. PerformFiltering sets its status through Invoke with a MethodInvoker, and navigation now refreshes the graph, sets the status and updates the history inside MainFrame.StaticSingleton.Invoke. The remaining worker paths that touch the status should follow the same pattern. Catching cross-thread exceptions would be the wrong fix, because WinForms does not reliably raise them. I still need to trace which code path the mouse-up-with-catch action takes.

For the test, I am adding a helper, StatusThreads. It records the UI thread first and then hooks the status bar's TextChanged event to record the thread behind every later change. After the mouse-up sequence and ShowInfo, the test asserts that more than two entries were recorded, so at least two status changes actually happened. It also asserts that every entry is the same thread as the first. The "> 2" bound matters: with no change at all, the all-same check would pass without proving anything.

In the extensions editor, I change the test's source so that Count declares an unused int, which produces a compiler warning and no error. CompileSource must still return true, and the method list must still contain only Count. Probably CompileSource treats any entry in the compiler results as a failure. The fix is to ignore entries marked as warnings rather than to suppress warnings in the compiler options, because the user should still be able to see them.

For the projection graph, graph_DragDrop already accepts a TransporterAdUniqueIDs. graph_DragOver probably recognises only that type, so a single TransporterAdUniqueID gets no effect. The test builds a DragEventArgs for a single ID taken from orders, with the effect initially None, calls graph_DragOver, and expects Copy. I still need to check that the drop handler then accepts the single-ID form too, or the cursor would promise a drop that does nothing.